A player's first time-trial submission is reported as not being a personal best, though it is the only time they have. A slower later run also overwrites the stored best and resets the reward claim, so a player can claim the same trial again. The first run should count as a personal best. Slower runs should leave the best time and claim state untouched.

In the submit handler of RewardsController, `isPersonalBest` starts as false and `isNewTime` as true. The existing-row branch probably compares the new time against the stored `CompletionTime` and adjusts these flags. When there is no row, the insert writes `isPersonalBest` as false, so the very first run is flagged as not a best. In every other case the else branch runs the UPDATE unconditionally. That replaces `CompletionTime` with whatever came in and sets `RewardedAt` back to NULL, and `SaveRecord` is called every time too. A slower run after a claim therefore wipes the better time and reopens the reward.

I'll start `isPersonalBest` at true, so a missing row means the run is a best. I'll make the update branch and `SaveRecord` depend on `isNewTime`. Only an improving time then touches the stored row, resets `RewardedAt` or records anything. A non-improving run returns the response with `isPersonalBest` false and changes nothing else. I still need to check that the comparison in the existing-row branch clears `isPersonalBest` along with `isNewTime`. The test should assert that the first submission is a best and a faster one is too. After claiming, a slower submission must report not-best, and a second claim must still return BadRequest.